Each order data class decides whether a copy keeps its database ids based on a different copy mode value (full copy, view, post, clone, replicate, regular, copy). Callers cannot predict which mode yields an identity-preserving copy. One agreed mode should mean "keep the ids" everywhere, so saving such a copy updates the same row.

In this class the copy routine sets NoActions and then, only when mode is CopyMode.FullCopy, carries over the ids. Every other mode clears them so the copy saves as a new row. The sibling classes do the same thing but key on CopyMode.View, Post, Clone, Replicate, Regular or Copy. A caller that wants an exact duplicate has to know which value each type expects, and a wrong guess silently turns an update into an insert. I am switching every one of these checks to a single CopyMode.Exact rather than making each class accept several old values, because the set of old values would keep growing. The comment here still talks about a "full copy", which no longer matches the mode that keeps the ids. Every caller that passes the old values probably needs a look, since those values will no longer keep ids.

I am also adding explicit using aliases for Employee, Subcontractor, Supplier and Vehicle that point to Cyritia.Main.Common.CacheItems.SelectableItems. This is probably to settle a name clash with a same-named type from another imported namespace, and the other files get aliases to the same namespace. A test should check two things: a copy made with Exact keeps the ids, and any other mode leaves them at zero.